The "load more" button on the meeting search results does not work properly. It appears once there are more results, but tapping it either does nothing or fetches the wrong rows. The next batch overlaps rows the user has already seen and does not follow on from the page that was just shown. Users should be able to keep tapping "load more" and get the next page of search results with no gaps and no repeats. Without that, they cannot reach meetings beyond the first page.

Right now `LoadMoreSearchCommand` is built as an `AsyncCommand` with `CanLoadMoreItems` as its CanExecute predicate. That predicate is evaluated once, when the button binds. That happens before any search has run, so the command reports that it cannot execute and stays that way. Nothing in this code raises a CanExecute change afterwards, so the button stays disabled even when it becomes visible. The button is already shown only while `CanLoadSearch` is true, so the predicate adds nothing except this bug. I'll drop it and construct the command with just `LoadMoreItemsSearch`. I'll leave a comment explaining why, so nobody puts it back.

The second issue is in `LoadMoreItemsSearch`. It bumps `CurrentSkipRowSearch` by 10 on each call, but the page size is 50. So the first load-more after a fresh search asks for rows starting at 10 and returns mostly duplicates. I'll change the increment to 50 and update the comment that explains the offset. The offset still starts from whatever the last fresh fetch or clear left behind. I should confirm that those paths reset it to 0 and that the service really takes 50 rows per page. A named constant shared with the fetch would be nicer, but I'll keep the fix small.

The meetings view model has the same CanExecute problem on `LoadMoreMeetingApplyFilterCommand`, so it gets the same treatment. Its comment there says `LoadMoreItems` checks `CanLoadMeeting` itself. A test should check that after a fresh search the first load-more requests skip 50 and the second requests skip 100. It should also check that the command can execute once results exist.